The wrapper around a splittable AUTOSAR descriptor has a `SplittableAutosarReferencesChanged` event and handlers for the descriptor's changes, but nothing connects them. Nobody is ever told when the descriptor's references or properties change. Creating a wrapper should forward those changes, and disposing it should stop the forwarding so the wrapper can be released.

The class is declared `IDisposable` and already has `OnDescriptorCollectionChanged`, which raises `SplittableAutosarReferencesChanged` with the original sender and args. It also has `OnDescriptorPropertyChanged`. Nothing subscribes these handlers to the descriptor, though, so the event never fires. There is also no way to pass a descriptor into the wrapper. I'm adding a constructor that takes an `IARSplittableDescriptor` and stores it in `Descriptor`. It then subscribes to `CollectionChanged` and `PropertyChanged`, but only if the descriptor implements `INotifyCollectionChanged` or `INotifyPropertyChanged`. The interface itself probably doesn't guarantee either, so type checks are safer than casts.

`Dispose` mirrors the constructor and unsubscribes with the same checks. Otherwise the descriptor would keep the wrapper alive and go on raising events into it. Calling `Dispose` twice is harmless because removing a handler that isn't attached is a no-op. Code that creates these wrappers still needs a look: it has to call the new constructor and dispose wrappers it discards. Tests should show that a collection change raises the event with the same sender and args, and that after `Dispose` no event is raised.